The command-line runner that plays the game from standard input has no way to swipe. Screens driven by drag gestures, such as pages that scroll sideways or things that react to a tap-like drag, cannot be exercised. Scripted sessions should be able to swipe left, swipe right, or tap.

Today the command loop handles screen, click, back, web, wait and quit, ignores empty lines, and prints a usage line for anything else. Click goes through Player.Click on a found object, so there is no way to produce a pointer drag. I'll add a "swipe" command that calls Player.Swipe with a fixed start at (640, 400). It ends 400 units to the right for "right", 400 to the left for "left", and at the same point otherwise, which acts as a tap. Fixed coordinates keep the command simple. Naming an object to swipe on, the way click does, seems unnecessary for sideways paging.

Any argument other than left or right falls through to a tap, so a typo silently taps. That is tolerable for a debugging tool. The header comment and the default usage text both need swipe listed. A test should check that swipe right and swipe left move a paged view in opposite directions and that swipe tap behaves like a press-and-release in place. Player.Swipe probably needs a look to confirm it drives drag events.